Watermark detection counts how many times large text occurs across the document, not how many pages it is on. A word repeated on a single page, such as a heading printed twice, can score as if it appeared on several pages and be wrongly flagged as a watermark. The count should reflect the number of distinct pages each candidate text appears on. The same applies to the content-stream path.

There are two detection paths here. The word-based path walks each page's words, keeps those with an average font size of at least 24 and a trimmed length of at least 2, and increments textCounts for each one. The content-stream path pulls every Tj string or joined TJ array into textsFound, skips pure numeric strings, and increments textCounts per string. The existing comment already admits that this counts occurrences, not distinct pages, so one page with the same word twice reaches a count of 2. Whatever threshold later compares textCounts against page counts is therefore skewed by repetition within a page.

The smallest fix is a per-page set of texts already counted, created fresh for each page, so each text is counted at most once per page. I use StringComparer.OrdinalIgnoreCase for the set. In the word path the set check goes in the same condition as the length test, after trimming. In the stream path it goes after the numeric skip, so skipped strings never enter the set. I am not changing the dictionary keys themselves, and I still need to check which comparer textCounts uses. A test should pin down that a large word repeated twice on one page of a one-page document yields a count of 1, and that the same word on two pages yields 2, for both paths.